When a charge-scheme search names an area that is not in the telephone-area table (for example "拉萨"), the lookup should still return the schemes that match the other fields (operator, head code, target number, traffic type) and simply not filter by area. Today that case does not behave that way. I also want the call-statistics rollup pinned by tests for two special kinds of call: a record marked as skipped (UploadState -1) and a record whose traffic type is unknown. This keeps billing reports from breaking on missing area data.

In the charge-scheme lookup, the area text is cleaned and matched with LIKE against the telephone-area table, and the matching IDs are joined into an IN list for the charge-contain-area query. When no area matches, that list is empty and the condition becomes "TelephoneAreaID in ()". That is not a valid list, so the query probably fails before the later check can run. That check adds the area filter only when it found at least one ID, and otherwise leaves the query unnarrowed. So the intended behaviour already exists. The empty IN list just never reaches it.

I could wrap the charge-contain-area query in an emptiness guard, but adding NULL to the joined list is smaller and keeps the code in one flow. "in (NULL)" is valid and matches no row, so the result is empty and the existing "no IDs, no area filter" path takes over. The comment above it needs to say this instead of describing the broken form. In the test, I use "拉萨" with two queries, one by operator, head code and traffic type 2 and one with an empty target number and traffic type 1. Both should return the schemes those fields alone select: 602 and 605.

While in the test class, I also want Add_Count covered for its two special cases, so later changes can't shift them. A call with UploadState -1 should write only the employee day statistics: d_Calldayrecord gets the 400/800 count, duration, charge and the One column. It should write no d_CallInOutRecord row for the employee and no d_Areadayrecord row for the area. A call whose traffic type is "未知" should write no d_Calldayrecord row. Its incoming-call counts should still land in d_CallInOutRecord, and the area table should still get a "来电" row for 天津. These assertions describe current behaviour, so they serve as regression guards rather than as fixes.